The multiplayer finish tests only pass on a level laid out with exactly two holes whose save-time keys end in 1 and 2. They write Bob's progress under those literal keys and expect the winner's skill to be exactly 1000, or 1001 after forcing a maximum that does not split evenly. If the level gains checkpoints or its hole ids change, the tests break even though the game behaves correctly. The tests should work out Bob's checkpoint and finish entries from the holes the level actually has, and accept the small rounding that comes from dividing skill across several holes.

Right now the campaign finish test sets a single "HOLE_SAVE_TIME1" entry on Bob before Alice finishes. After the finish sync it sets "HOLE_SAVE_TIME2" two seconds in the future as Bob's finish. The arena bet test does the same with "HOLE_SAVE_TIME2" set to `PlayerStatsManager.NOT_FINISHED_TIME`. Both tests assume that hole 1 is the only checkpoint and hole 2 is the finish. The arena test also sets `maxSkill` to 1001 through `Kit.Set`, because 1001 does not split evenly between two holes. It then checks for exactly 1001 in both `ARENA_SKILL` and `ArenaSkill`. The campaign test checks for exactly 1000 on Alice's row and in `CURRENT_ROOM_SKILL`.

The weak point is that the keys and the numbers come from one particular level layout and not from the level itself. Each key is "HOLE_SAVE_TIME" plus a hole's `HoleId`, and `GolfHole.Instances` already knows which holes exist and which are the start and finish. So I'll build the keys from that. A small `Key(GolfHole)` helper gives the property name for any hole. A second helper writes Bob's time for every hole that is neither `IsStartHole` nor `IsFinishHole`, all in one `SetCustomProperties` call. Sending one hashtable keeps the update atomic, so the game never sees Bob halfway through the course. For the finish, I'll use `Key(GolfHole.FinishHole)` in place of the literal "2".

I could instead keep the literals and pin the test to a level known to have two holes. That leaves the tests fragile, and they would stop covering levels with more checkpoints. Looking the holes up at runtime costs little and follows whatever level the test loads.

The skill assertions need to loosen because of that generality. Once skill is divided across an unknown number of holes, per-hole rounding can leave the winner a point short. So Alice's row should fall between 999 and 1000. Bob's row should be at least 1 and strictly below Alice's. `CURRENT_ROOM_SKILL` should match whatever Alice's row shows, not a hard-coded 1000. That still tests the property that matters: the winner keeps nearly all of the pool and the loser gets less but not nothing. It also ties the synced room property to the value shown in the UI.

In the arena test the 1001 override only made sense for a level with two holes. With a variable hole count it no longer exercises anything specific, so I'll drop it and use the default maximum. Alice reaches the finish first and Bob never finishes. Every checkpoint she skipped should then count in full toward her, and she should end up with essentially the whole skill. I'll write that down in a comment. The float `ArenaSkill` should sit within 999.9 to 1000.1. The integer `ARENA_SKILL` property should fall between 999 and 1000, so that truncation can still pass.

The rest of each test stays as it is: the coin delta of 200, the chat terms `CampaignFinish` and `ArenaBetFinish`, the "Alice finished the level" message, the row order and "Not ready" states, and the empty error check. What the updated tests must pin down is that results are right for whatever checkpoints the level defines, and that skill comes out ordered and near the maximum despite rounding. `BobAtCheckpoints` takes `Now` directly, so the old local `start` variable can go. Nothing outside this test file should need to change.